Comparing two LevelGrid instances with == or != checks only whether they are the same object, not whether their 27 records match. So a grid and its Clone() never compare equal, and code that compares grids by content gets wrong answers. Comparing grids with the ordinary operators should compare their contents. The class also has needless unsafe markings and odd index arithmetic that should be tidied.

LevelGrid declares public static methods named op_Equality and op_Inequality. They loop over the 27 NullBasedArray entries and compare each levelGridRecord. In C# these are plain methods with those names, not operator overloads. An expression like a == b on two LevelGrid values therefore never calls them and falls back to reference comparison. The fix is to declare them as operator == and operator != and keep the same element-wise bodies. Callers then get content comparison with no change on their side, which is better than asking every call site to call a named helper. The compiler will probably warn that Equals and GetHashCode are not overridden alongside these operators, so that is worth a look.

While here, I drop the unsafe modifier from Clone, which uses no pointers, and the pointless "-0" in get_val and set_val. get_val stays unsafe because it returns a pointer. The related levelGridRecord and levelGridArr comparisons are being adjusted together with this. A test should check that a fresh Clone() compares == to its source, and that changing one record makes != true and == false.